The mission test fixture builds block 2's checkpoint in the middle of the block 1 setup, even though its path is under "1_2" and the block 2 comment lists it alongside the medal and the warp. The fixture should build it with block 2, so the code reads as the stage layout describes and object order under "1_2" matches that grouping.

Right now `cp` is created with `Tagged(stage, "1_2/CheckPoint", "CheckPoint")` between the block 1 death wall and medal and the block 1 wind objects. A `CheckPointObject` child gets a `BoxCollider2D`, and `Ss` is applied to `CheckPointObject/ss`. The path already places it under "1_2", so what is wrong is mainly where it sits in the fixture. The comment "Block 2: a medal, the checkpoint and the warp" promises something the code does not follow. Because the checkpoint is created before `1_2/Medal` and `1_2/Block`, it is probably also the first child under "1_2" if `Tagged` creates or appends nodes in call order. Any test or game code that walks children in order would then see a different sequence than the comment suggests. I still need to check how `Tagged` resolves its paths to be sure.

I'll move the three checkpoint lines, unchanged, into block 2, after the medal and the `BlockWall` and before the warp, so the order matches the comment. I'm not rewriting or renaming anything else, and the block 1 objects keep their order. Tests that rely on the checkpoint's tag, collider or `ss` child should behave the same. If any test depends on child order under "1_2", I'll pin it to medal, block, checkpoint, then warp.